The design-time floating toolbars in the ribbon designer have members whose names say nothing about what they do. The target-element property is called IsVisible. The copy, paste and delete permission checks are Opacity, Location and Show. The popup position is HostForm, popup creation is IsActive, and deletion is Hide. Anyone overriding or reading these has to guess at their meaning. Rename them to describe their actual roles, with no change in behaviour.

The abstract floatie base declares IsVisible as the view element the toolbar is tied to. HostForm returns the screen point for the popup, and IsActive is the creation hook that Attach calls when popup is still null. The cut/copy/paste/delete handlers are guarded by Opacity, Location and Show, and deletion is carried out by Hide. These names collide in spirit with the IFloatieHost members Location() and Opacity(), which makes the code very confusing. I'll rename them to TargetElement, GetPopupLocation, CreatePopup, CanCopy, CanPaste, CanDelete and DeleteItems. They describe what each one returns or does.

Every override has to follow in lockstep, or the build fails on an abstract member left unimplemented. That covers this group toolbar and the pane, application-menu, QAT and separator toolbars, plus whatever else overrides these members. Hide overrides in other subclasses probably need renaming to DeleteItems too. I can rely on the compiler for those, because a stale Hide override would have no base method left to override. I don't need to grep for them. The explicit IFloatieHost.Location() and Opacity() keep their names; only their bodies call the new methods. Nothing changes at runtime. A test should confirm this toolbar still refuses cut, copy, paste and delete, and that its popup anchors at the bounds' bottom-left corner.